The main GUI form no longer builds against the current editor and logging libraries. Three spots break. The handler type for the calendar editor's row-unselected event is ambiguous. The console log appender no longer accepts the immediate-flush setting. The Booked, Arrived and Missed menu items pass a status value that the editor's set-status method no longer takes, because statuses are now integer codes from the appointment status type. The form should compile again and behave as it did before: same logging, same status changes from the menu.

The form's setup wires cCalEditor.RowUnSelected with an unqualified RowUnSelectedHandler. That name probably now resolves to more than one type, or to the wrong one. The editor's event is declared with the type in Jalrino.AdCalV2.Editor, so I'll spell out the full name. I won't add a using directive, because that could pull in other clashing names across the file. Fully qualifying this one delegate matches how the InfoBarEditor.UpButtonClicked wiring just above is already written.

In the console logging branch, ConsoleAppender is built with the pattern layout and given Debug as its threshold. It then sets ImmediateFlush. The log4net version in use apparently doesn't expose that property on this appender, so the line has to go. Console output should still appear. The threshold and the BasicConfigurator call stay as they are, so nothing else in logging changes.

In the menu click handler, the status items call SetSelectedApptStatus with ApptStatus enum values. The editor now takes an int, and the status codes come from AppStatusType. I'll cast AppStatusType.Booked, Arrived and Missed to int. I'm not adding an overload on the editor, since this file is the only caller I'm touching. One thing to check is whether CheckApptStatus, or any code that reads the status back, still compares against ApptStatus. If it does, the menu check states could drift from the stored values. A test should pick each of the three items on a selected appointment and assert that the stored status equals the matching AppStatusType integer and that only that menu item is checked. A second check should confirm that debug messages still reach the console when console logging is on.